The Click script has two misspelled identifiers. A position field is named "targetFirtPosition", and the level menu button handler is named "LevelMenuButons". These typos make the code harder to read and search. I want both names spelled correctly, with behaviour left unchanged.

The Click MonoBehaviour declares a private Vector3 called targetFirtPosition next to thumbFirstPosition and firstHitPosition, so the typo breaks an otherwise consistent naming pattern. The private method LevelMenuButons handles level menu hits, for example the "clear" delete button. It is called from the same block that calls SceneButtons and SettingButtons. I'm renaming the field to targetFirstPosition and the method to LevelMenuButtons, and updating the call site so it compiles.

Both members are private, so no other class should refer to them directly. I still need to search the rest of the file for any other uses of targetFirtPosition and update them. One thing to check is whether anything invokes the method by string, such as SendMessage or Invoke, because the compiler won't catch a stale string name. There's no behaviour to test here. A successful compile and a quick manual check that the level menu buttons still respond is enough.